Computed structure-factor intensities for a cell are too rough. Each atom scatters as if its strength were just its electron count at every angle, so the fall-off with scattering angle is lost and ionic charge has no effect. Intensities should use the standard tabulated X-ray scattering factors for each atom or ion type, so calculated patterns match real data.

Right now F2 takes each atom's element atomic number, multiplies it by occupancy and by the isotropic displacement factor exp(-8π²U s²), and sums the phases over the atom's positions. That treats f as the forward-scattering value at all s, which overweights high-angle reflections. It also makes Fe3+ scatter the same as Fe. The International Tables f0(s) = Σ aᵢ exp(-bᵢ s²) + c captures both effects. I'll keep the displacement factor and the phase sum unchanged and only swap the atomic number for f0 at the same s² = 1/(4d²).

The lookup goes by the atom's Type rather than its Element. I normalize the type with TryCorrectAtomName so spellings like FE3+ or Fe+3 match the table, and an ion the table lacks falls back to its neutral element. If normalization gives null, I pass the raw type through. A type the table doesn't know returns NaN, and I skip that atom entirely rather than let NaN poison the sum. That matches the old behaviour of a missing element contributing 0. A test should check that an ion and its neutral atom give different F2 values, that the value at small s is close to the electron count, and that an unknown type adds nothing.